When the video player controller is disposed while an operation is waiting on or holding its internal lock, that operation's cleanup throws ObjectDisposedException back to the caller. Teardown that overlaps in-flight playback calls should finish quietly instead of surfacing this exception.

Three operations on VideoPlayerController serialize through a semaphore, _opLock, and each calls _opLock.Release() in a finally block. A call can still hold the lock, or be waiting behind one that does, when DisposeAsync runs. If the semaphore is disposed in the meantime, which I infer happens during disposal, that Release throws ObjectDisposedException from the finally block. The exception then masks whatever the try body produced and reaches a caller who only raced with teardown.

I am wrapping each Release in a try/catch that swallows only ObjectDisposedException. Any other failure still propagates. I considered changing disposal so it waits for the lock or skips disposing the semaphore, but that touches the dispose path and risks deadlock or a leak, while this fix stays local. All three finally blocks need the same guard. A test should start an operation, dispose the controller while it is pending, and assert that no ObjectDisposedException escapes.